The manual command form still reaches unit attribute names, the monitor manager's own M-NET address, and the manual-command sender through `MainProcess.LanguageManager`. Other forms in the tool go through the shared M-NET library object for these. This form should read the same data from that same object, so every screen shows the same unit attributes and sends commands the same way.

Right now this form relies on `MainProcess.LanguageManager` for three things. It reads `UnitAttributeInfo[_adr].AttributeName` to fill `lblFromAttribute`, both when the form loads and when the address changes. It calls `GetMonitorManager().SelfMnetAddress` to build the `ManualCommandModel`. It also passes that object to `SendManualCommand`. The other forms being brought in line (the measurement monitor, the operation monitor pieces, the CSV writer) all reach for `MainProcess.mtNetLibrary` for attribute info and library construction. That makes this form the odd one out, probably held on an entry point that is going away.

The smallest consistent fix is to point all three uses at `MainProcess.mtNetLibrary`. That assumes it exposes `UnitAttributeInfo` and `GetMonitorManager()`, and that `SendManualCommand`'s constructor accepts it. I still need to confirm those signatures, and I need to check whether anything else still references `LanguageManager`. I prefer this to caching the attribute table locally, because the address-change path has to see the same live data as the load path. The two-digit hex label and the send/display flow stay as they are. A test should check that opening the form for an address shows the library's attribute name, that changing the address updates it, and that a sent command carries the library's self M-NET address as its source.